When a point is stored in the survey screen, three things go wrong. The 3D viewer draws the new point with a fixed classification value instead of its layer's colour. The point's name and code are written to a graphic-centre record rather than the line store's last-point record, which other screens now use for the next name. And the "ask for GIS data" check is asked of the line-work manager rather than the GIS library.

Right now, when glViewer is visible, the new tmpTopoPoint goes to DrawBaseGL3DViewer with uDefinitions_XPAD.PROJECT_POINT_CLASSIFICATION as its first argument. So the 3D view uses one fixed value for every point, while the rest of the drawing colours points by layer. I pass tmpTopoPoint.GetLayerColor(surveyContext) there instead. That keeps the 3D entity in step with how the point looks elsewhere. After the save, the name and code go into LineStore.GraphicPoint.CenterPointName and CenterPointCode. The CAD and document screens that create points all write the newest name into LineStore.LastPoint, so this screen should write its name and code into LastPoint as well. Otherwise the next suggested name probably won't follow points measured here.

The GIS prompt check sits on surveyContext.LineWorkManager, but the very next condition already reads surveyContext.LibraryGIS.InputGISData, so the check belongs on LibraryGIS too. Other callers of the old members still need a look. A test should store a point and then check three things: the 3D entity's colour matches the layer colour, LastPoint holds the stored name and code, and the GIS branch follows LibraryGIS.CheckIfAskForGIS when there is no fix.